When files are given on the command line by a relative name, the loader child process can't find them. It runs in the program's folder, not the caller's working directory. Relative paths should resolve against the directory the user launched from. This makes `a.jpg` behave like its full path.

Right now CommandLine keeps each entry in Files exactly as typed. It only checks File.Exists, which resolves against the current directory at parse time. The loader child runs in the program's folder, so a relative name that passed the check there points somewhere else. I'll have CommandLine turn every existing file into its full path with Path.GetFullPath while it still has the user's current directory. The first missing file still sets the "File not found" error. Doing it once at parse time is simpler than passing the working directory to the child, and everything downstream probably reads Files. OutputFilePath derivation comes after this loop, so it probably sees full paths too; that still needs a look.

The test should set the current directory to TestFiles.Folder and parse just "a.jpg". It must put the old directory back in a finally block so other tests aren't affected. Then it checks that Files equals the full path a, and that the usual defaults still hold.